In the report's configuration section, the maximum voltage setting for AC-DC and DC-DC converters is not reported the way its neighbouring settings, such as Frequency and the trigger level, are. The same applies to hysteresis values in other measurements. Users need these settings in the report so it fully reflects the setup.

When building the report configuration, the AC-DC branch passes true to UtilityClass.AddConfigForReport for Frequency but false for MaxVoltageACDC. The DC-DC branch likewise passes false for MaxVoltageDCDC, while the live-only TriggerLevel entries get true. I take that boolean to decide whether, or how, the setting is emitted in the report, though I should confirm its exact meaning in UtilityClass. Either way, the false value is what makes max voltage behave differently from its siblings. The fix is to pass true for both. Changing the helper's default or its internals is the wrong lever, because it is shared by many measurements and some callers omit the argument entirely.

The isLive branches and the rest of each converter branch stay as they are. The same false-to-true change is needed for HysteresisValuePercentage and HysteresisValueAbsolute in the edge-based measurements. I should also look for other call sites still passing false that might have the same problem. A test should produce reports for both converter types, with isLive both on and off, and check that the max voltage entry is treated the same as Frequency.